Two problems make the payment terminal link unreliable. On serial, a response that arrives in pieces gets cut short: reading stops as soon as the buffer is briefly empty, often before the end-of-text marker, so the frame is incomplete. On TCP, asking whether the connection is open waits up to 1500 ms and throws when the terminal has simply sent nothing, so an idle but healthy link looks broken. Serial responses should be read whole, and the TCP open check should answer quickly and correctly when the line is idle.

In the serial read loop I take whatever `SerialPort.BytesToRead` reports, append it to the frame buffer, and keep looping only while `BytesToRead > 0`. A terminal that sends its reply in bursts leaves short gaps, and the first gap ends the loop before ETX arrives. The CRC step after the loop then runs on a partial frame. I will stop letting "buffer empty" end the loop. When bytes are waiting I still take them all at once. When none are waiting I block on a single `ReadByte`, so the port's read timeout limits how long I wait for slow data. The loop condition becomes `true`, and the real exit is the ETX handling inside the body. I need to confirm that this path actually breaks out, probably after it has collected the CRC byte. A silent terminal will now end in a timeout exception rather than a short frame, and the caller should probably still be checked for how it handles that.

In `IsOpenTCP`, a blocking `Receive` with `SocketFlags.Peek` under a 1500 ms `ReceiveTimeout` throws whenever no data is pending. I will peek only when `Poll(0, SelectMode.SelectRead)` says the socket is readable. A readable socket that returns zero bytes means the peer has closed. An unreadable socket counts as open. I will update the summary comment to match.

Tests should cover three cases: a serial frame delivered in several chunks with gaps must come out complete through ETX; an idle TCP link must report open without delay or exception; and a TCP link closed by the peer must report closed.